The friend-selection-with-type screen still looks up screens through an older screen enum. Related screens (opponent selection, advanced friend selection, roulette) are moving to the single screen list that the GUI manager uses. Until this screen follows, the project carries two parallel naming schemes for the same screens. Its back, confirm, random fast-game and random challenge paths could open, close or destroy the wrong screen if the old indices drift. Every navigation from this screen should use the same screen identities as its neighbours, and the flow should behave exactly as it does now.

Right now SelectFriendWithTypeScript casts members of GUIManager.GUIList to int for every call into CurGUIManager. That covers InstantiateNewGUI, CloseGUI, DestroyGUI, ShowGUI, GetGUI and GetGUIHelper. Its calls to InstantiateNewGUI already pass GUIManager.GUIType.None as the third argument. So the screen index comes from one enum while the type argument comes from GUIType. The neighbouring scripts are being moved onto GUIType for the index too: SelectOpponentScript from GUIList, and SelectFriendScript and RouletteScript from GUIManager.Screens. This screen is one of the places still left on the old list.

The index is just an int that the manager uses to pick a GUI. The real work is choosing the right GUIType member for each old GUIList entry, not doing a textual rename. Select_Friends keeps its name. Select_Opponent becomes Select_Opponents, which matches what SelectOpponentScript now uses for itself. Challenge becomes InGame, because SelectFriendScript and RouletteScript use InGame to reach the object that carries ChallengeManager, LearnGame and the MatchManager components. Configurable_Confirm is the least obvious. GoToConfirm leads to the advanced friend picker. SelectFriendScript uses Select_Friends_advanced as its own identity, and its back button returns to Select_Friends. So Configurable_Confirm maps to Select_Friends_advanced, which closes the loop between the two screens in both directions.

I could add a translation helper from GUIList to GUIType and leave the call sites alone. But that keeps the duplicate scheme alive, and it is exactly the drift this work is meant to remove. Using GUIType directly at each call site matches how the other scripts are being done. It also leaves an unused GUIList easy to spot and probably delete later. Whether anything else still references GUIList needs a look before removing it.

Consistency within each method matters more than the names themselves. In ChallengeWithRandomPlayer the instantiate, the GetGUI lookup for the ChallengeManager and MatchManager components, and the ShowGUI must all use InGame. Otherwise GetGUI could return null or the wrong object. The same applies to Select_Friends across the close in GoBack and GoToConfirm, the GetGUIHelper and close in FastGameWithRandomPlayer, and the DestroyGUI in FinishFade. If the self-identity differs anywhere, the screen would fade out without being destroyed. The rest of the logic stays as it is: the fade guards, the challenge setup, and the CreateNewMatch call when GameConstants.currentMatch is null. This also depends on the GUIType values lining up with however the manager indexes its prefabs. That lives elsewhere in the project and is worth confirming.

A test should drive each exit from this screen and check which GUI the manager opens and closes. Back should open the opponent selection screen. Confirm should open the advanced friend selection screen. A random fast game should reach the roulette through this screen's helper. A random challenge should produce an in-game object that has a ChallengeManager, and it should create a match when none exists. After fade-out completes, the test should check that this screen is actually destroyed rather than left hidden.